The SFTP client's SetMultipleFilesAttributes methods and their async dispatch are compiled out behind SFTP_MULTIPLE_ATTRIBUTES, so users cannot change attributes across a remote directory tree. Make setting attributes on multiple remote files, recursively and with a search condition, available in the normal build.

Right now the whole SetMultipleFilesAttributes region sits inside #if SFTP_MULTIPLE_ATTRIBUTES. The comment on that #if says it is out of the build because SetMultipleFilesAttributesCore, the tree walk, is not there. The async dispatcher's SetMultipleFilesAttributes case is guarded the same way, and it calls SetMultipleFilesAttributesSync. So the Sync method is the routine the async path already depends on. I'll drop both guards and point the public method's final return at SetMultipleFilesAttributesSync instead of the Core name. I'm keeping the same arguments, including SymlinksResolveAction.Skip, 0 and false.

I need to check that SetMultipleFilesAttributesSync exists with a parameter list that accepts a null async operation. I also need to check that InnerSetMultipleFilesAttributes and the other helpers in the region compile without the define. Any remaining references to the symbol, or to the Core name, in other files should go too. Tests should confirm recursive and non-recursive runs apply the attributes to the files the search condition matches. They should also confirm that symlinks pointing outside the tree are skipped without raising an error, as the comment states.